Across the registration, lookup and order view models, session-expiry checks compare MessageCode against bare numbers (10002, 10003). Nobody reading them can tell which code means what, and the checks can drift apart. I want every check to state its meaning by name.

Today this registration view model checks `e.Result.MessageCode == 10003 || e.Result.MessageCode == 10002` in two callbacks. The first is the email-in-use check. The second is the "how did you hear about us" options fetch. In both, a match triggers a "Session expired" error, and in the email check it also calls `CreateTempSession(false)`. The same pair of literals is repeated in the surgery, medication and address lookups, the create-account handler, and the switch in the local business logic that hands off to `HandleSessionError`. Nothing ties the numbers to a meaning.

I'll compare against `(int)ErrorCodes.SessionAuthExpired` and `(int)ErrorCodes.SessionAuthDeactivated`, casting because MessageCode is compared as an int. I'm naming the codes, not pulling the two-code check into a helper, because the switch needs constant case labels anyway. The branch bodies stay untouched. Someone still needs to confirm which of 10002 and 10003 each enum member maps to; if the values are wrong, these branches stop firing. A test should check that both codes still reach the expired-session branch.